The calibration calculation code is hard to read and review. Locals are named like fields (`m_Linearizer`). Some temporaries exist only to be returned or rethrown. The per-ink ramp arrays in the gamut interpolation are called `xVals`, `yVals`, `zVals`, `pVals`, `cVals` and `values` through `values5`, so it is hard to tell which array belongs to red, orange, green, blue or violet.

Similar noise appears nearby: redundant casts, `(T*)0` instead of null, comparisons against a local `true`, and the unclear field name `pEngine2`.

I want the code tidied so each name says what it holds. Behaviour must not change.

The calibration class builds a linearizer with `Activator.CreateInstance(_typeLinearizer)` in two places and stores it in a local called `m_Linearizer`. That prefix tells a reader it is a member, which it is not. It is created, used once for `linearize`, and dropped. `FromGUID` builds a Guid into `retVal` only to return it on the next line. The white calculation declares `e1` and `e` at the top, assigns the caught exception to them and throws them. The captured variables `ae` and `ex` already do that job, so the extra variables only make the method longer.

The worst spot is the gamut interpolation. It sizes one x array and one Lab array per ink from `nRedPlatesCount` through `nVioletPlatesCount`, fills them only when `isCsR()` through `isCsV()` report the ink, and then builds five `AkimaLab` instances. With names like `yVals` for orange and `values3` for green, checking that `myAkimaLabG` gets the green ramp means reading back through the whole method. None of these arrays hold y values; they all hold coverage on the same `100/(n-1)` spacing. So I will name them `xValsR`, `xValsO`, `xValsG`, `xValsB`, `xValsV` and `valuesR` through `valuesV`. Each `AkimaLab` constructor then visibly pairs its own ink's x and Lab arrays.

I am keeping this to renames and the removal of pure temporaries, not restructuring. The five per-ink blocks invite a loop over an ink table. But that would change how arrays for absent inks are created, and the existing comment says interpolators are built for every ink, including absent ones. A behaviour-neutral pass is easier to review. The catch blocks keep rethrowing the same exception objects as before. Whether they should rethrow differently is a separate question that deserves its own look.

The same kind of noise in related files should be cleaned in the same pass. A disposal path casts `_context` to `System.IDisposable` both for the null check and for the call. Assuming the field's type already implements `IDisposable`, which needs confirming, both casts can go. Pointer fields are reset with `(ushort*)0`, `(IEngineSIMDNxN*)0` and similar, which reads more plainly as `null`. `engine.Init` casts `this` to `IInitCalBlack` and `IInitEngine`, though the class already implements both. `pEngine2` should become `pEngineCalBlack`, since it holds the black-calibration engine, and every use must follow: the declaration, the initialiser, `Profile`, `Cleanup` and the constructor. The cache code declares `bool value = true` just to compare `IsAlive` and `IsReadyForDelete()` against it. One loop also reads `g_list[i]` into a `testEntry` that it never uses.

The main risk is a rename mistake. If I crossed two of the per-ink arrays, the compiler would not catch it, because every array has the same type. So I will check each index loop writes only its own ink's pair and each `AkimaLab` gets matching arrays. Length-zero arrays for absent inks are still created exactly as before. The pointer renames are safer, since any missed use of `pEngine2` fails to compile. Replacing `(T*)0` with `null` produces the same value, and the double-free guard in `FreeAllocations` still works because it resets to null.

Since nothing is meant to change, a test should pin down identical outputs. Run the gamut interpolation on calibrations that include each of red, orange, green, blue and violet, alone and together, and compare the resulting Lab targets to values recorded from the current code. Do the same for the linearization and white paths, including a calibration missing white, which must still raise the "White is missing in the calibration" argument exception. A Dispose-twice test on the context and engine would confirm the null resets still make cleanup repeatable.